In the Store class, several local variables in the button handling and sniper-level logic have throwaway names such as temp, r and b. This makes it hard to tell what each value means when reading or changing purchase code. Please give these locals names that say what they hold. Behaviour must stay exactly as it is now.

Three places in Store use opaque locals. The sniper-level loop stores GameR.modeManager.getSniperModeLevel(i) in temp while tracking the highest value over indices 0 to 3. The "BuyM" case keeps the result of Shop.Buy in r and adds it to med.count. The defense-upgrade case keeps its Shop.Buy result in b and checks b > 0 before calling setDefLevel. The names tell a reader nothing. This matters most in the purchase paths, where the return value of Shop.Buy is what decides whether anything changes.

I'll rename them to mapLevel, bought and boughtLevels. The loop reads per-map sniper levels, "BuyM" receives a count of medical items bought, and the upgrade buys a single level. I'm keeping this to a pure rename. I'm not restructuring the loop or pulling out a helper, because the goal is readability with no behaviour risk. All comparisons, the > 0 guards and the calls stay identical. These are locals inside switch cases, so I need to check that the new names don't clash with other variables declared in the same switch scope elsewhere in the method. A compile check is probably enough for that. No behavioural test is needed beyond confirming that purchases and upgrades still work as they did.